When a blacksmith upgrade is running, the blacksmith's finish-now price label gives the wrong figure. It is driven by consumable crafting state and not by unit upgrades. The label should show the time left on the running unit upgrade, consistent with the construction bar and radial menu.

Right now FinishConstruction's chain of building-type checks handles BLACKSMITH by asking UnitManager whether any consumable is being crafted, then feeding the craft queue time into setPriceLblText. The blacksmith's actual work is unit upgrades, so the label either stays on the default branch while an upgrade runs or reflects the wrong timer. ConstructionBarFinish, RadialMenu and BuildingData are moving their blacksmith checks to IsAnyUnitUpgrading, and ConstructionBarFinish prices from GetLongestTimeLeftToCompleteUpgradeUpgrading. I want the same condition and time source here so every blacksmith UI agrees.

I'll keep the false flag passed to setPriceLblText, matching the other timed branches, and leave the MAD_ALCHEMIST and LEADERS_LOUNGE branches alone. Using the longest remaining time probably matters when several upgrades overlap, because finishing should cover all of them. A test should start a unit upgrade at the blacksmith and check that the label price matches the one ConstructionBarFinish computes. It should also check that the blacksmith branch is skipped when nothing is upgrading.